The Helium core environment no longer builds. The partial `HeliumCoreEnvironment` class declares the static `Instance` property in more than one of its files. The Excel table export calls the `ExcelTablesTarget` constructor with named arguments that do not match its parameters. The file also carries stale `using` directives. The project needs to compile again, and exporting a table to Excel must keep honouring the user's header and data-type detection settings.

`HeliumCoreEnvironment` is split across several partial files. This file and at least one other each declare `public static ITypeEnvironment Instance { get; }`, which is a duplicate member error. I am taking the declaration out of both of these parts. Before that I need to check where `Instance` is read. If something still uses it, exactly one declaration has to survive, probably in a third part of the class. If nothing uses it, it can go entirely. The Excel export passes `targetInitialized: false` and `detectDataType:` to `ExcelTablesTarget`. Those names do not match the constructor, which I expect takes `fixedHeight` and `detectType`. I will keep the positional path and `addHeaders` arguments and rename only the two named ones. `fixedHeight` stays false, and `detectType` still reads `UserSettings.Current.DetectDataType`, which defaults to true.

I could have reordered the arguments positionally instead. Named arguments keep the two booleans from being mixed up silently, so I keep them. The `TreeLanguage.Core.Ast` import and the `FileSystemManager` alias look unused here, or the alias probably no longer resolves, so both go. The same cleanup applies to stale imports in the neighbouring files. A test should run the export-to-Excel built-in on a small table, with and without headers, and check that data-type detection follows the setting.